Entering online mode computes the project byte-code checksum through a helper class reference that no longer lines up with how the shared communication utilities are named elsewhere, so this call probably stops resolving. It should use the shared checksum helper so online mode still builds and works.

Before setting ThreadFlag_OnLineMode and calling Controller_Information, the code stores OnlineEditSendChangeOption.PrjByteCodeChkSum from NewCheckSum. It passes PrjByteCode by ref, PrjByteCodeSize, 2 and true, and calls it through CommProcessUtility. The surrounding comment explains the ordering: the checksum must cover the first PrjByteCodeSize bytes before Controller_Information runs. The shared utility class is being referred to as CommProcessUtilies in the other files touched together with this one, so the old qualifier here is probably left dangling. I will point the call at CommProcessUtilies and leave the arguments and the call's position exactly as they are.

I am not adding an alias or a second wrapper class. That would keep two names for one helper. I still need to check that the NewCheckSum reached through CommProcessUtilies has the same signature, and that no other call sites still use the old name. A test should pin down that the stored checksum matches the one computed over PrjByteCodeSize bytes before Controller_Information runs.